The test suite exercises only the lite SLA report; the technician after-hour report and the full SLA report have no tests at all. They are the reports that turn stored times into the user's local zone, which makes them the easiest to break unnoticed. I want tests that show, for a known technician and day, how many after-hour minutes are counted, what payable time results after rounding, and what total is shown. They should also show that the full SLA report lists the missed work order with readable durations and can be filtered to missed work orders only.

Today the SLA test builds a SlaLiteData for SLA 2 on Monday and checks work time, whether the target is met and missed time for two rows, and zone and downtime for the second. Nothing covers SlaData, the fuller report, or AfterHourRptData. Both probably depend on Tz to convert times, and the shared login helper is being changed to seed an Eastern zone row before initialising Tz. I give that zone a fixed UTC−5 offset with no daylight-saving rules, because the IANA rules do not survive TimeZoneInfo serialisation on Linux. The fixed offset is why the test can pair UTC 21:00 with local 16:00 and expect the arithmetic to be stable.

For the after-hour case I set up one closed line for technician 3 on a Monday. It has a hardware-contract service type, a local dispatch at 16:00, local completion at 18:00, and 30 minutes of return travel, against a 9-to-17 work window and a rounding unit of 60 set through an afterHour.roundingUnit setting. The hour past 17:00 plus the return travel gives 90 after-hour minutes. Hourly rounding should probably make that "02:00:00" payable, while the total line reads "Total Time: 01:30:00". So the total appears to use raw minutes, not rounded ones, and pinning both values guards against someone silently unifying them. I also assert that the service type comes out as "HW CONT", since the report appears to abbreviate names. I insert the service type and work order myself rather than rely on shared fixtures, so the case is self-contained.

For the full SLA report I reuse the SLA 2 data the lite test already depends on, rather than build a separate fixture, so the two reports are checked against the same facts. SlaWOList should hold two work orders. MissTable should hold exactly one row, for 2002, with work time "2h 1m" and missed time "1m". That matches the 121 and 1 minutes the lite report gives. Calling ApplytMeetFilter with showMissedOnly set should then leave only 2002. I call the method by its existing name, odd spelling included.

The edge cases worth fixing in place are the boundary at 17:00, where only minutes after the window count. Return travel adds to after-hour time, and rounding applies to payable time only. On the SLA side, a single-minute overshoot must already count as a miss. Other tests that log in through the same helper will now see the seeded Eastern zone, which still needs a look to make sure nothing else expected it to be absent.